The initializer builds the MAUI app but then throws the app object away, keeping only its service provider. The platform entry point has nothing to run as a result. Callers need to get back the same built app so the platform hosts that instance and not a second one.

Right now Init is void. It sets constants, runs the platform, core and UI registrations, calls builder.Build(), stores only .Services in Container, and then calls RegisterElements on that provider. The MauiApp itself goes out of scope. A caller such as CreateMauiApp has to return a MauiApp, so its only choice is to call Build again. Building a second time is wrong: Container and the registered UI elements would belong to one provider while the platform runs another.

I'll keep the built app in a local, set Container from app.Services, run RegisterElements as before, and return the app. The order still matters: Build comes after every registration, and RegisterElements comes after Build. I'm returning it rather than exposing it as a static property because the caller needs it exactly once, at startup. Call sites of Init probably need updating to return the result, and I still need to check where they are. A test should confirm that the returned app's Services is the same object as Container.